In InfoPageController's rank sprite placement, the local variable names are inconsistent. The horizontal size is `sx` but the vertical one is `syn`, and the scale factors are `ks` and `kn`. This makes the x/y padding math hard to follow. Rename them so each axis reads symmetrically, with no change in behaviour.

The rank block reads its width and height from `H1Rank[k, 2]` and `H1Rank[k, 3]`, scaled by `s`. It then works out how much the glow padding from `GlowPad(rank)` stretches on each axis. It divides by the sprite rect size minus twice the pad, and offsets and enlarges the image by the pad times that factor. The maths is right, but the names hide which axis is which. `syn` sits beside `sx`, and `ks`/`kn` carry no x/y meaning at all, so someone checking the horizontal and vertical terms has to decode them. I'm renaming them to `sy`, `kx` and `ky` to match `sx`. This fits the other cleanup underway in the project, which is replacing opaque names like `cValue` with descriptive ones.

This is only a rename within one scope, so the arguments passed to `Img` stay the same in value and order. Nothing else needs to change. It needs no new test. A quick visual check that the rank badge still lands in the same spot with its glow is enough.